The camera follow script is hard to read because many of its locals and parameters have meaningless names: `list`, `saveSetting`, `_t`, `flag`, `num`, `t`, `b`, `component`, and a local `gameObject` that shadows the inherited property. Anyone tracing how the starting temporary follows are queued, how parallax items are laid out, or how the parallax layers move has to work out what each name stands for. Rename these so each one says what it holds. Behaviour must stay exactly the same. This matches a similar naming cleanup going on in other scripts.

The goal is readability only. In `AddDefaultTempCameraFollow`, the buffer is called `list`. It collects settings whose event is `OnGameStart`, plus settings whose event is `OnCameraRunStart` and are not `onlyOnce`. A loop then passes each one to `TempFollow`, with the loop variable named `saveSetting`. The comment above that loop explains that later calls replace a running follow unless it has `forceFollow`. That is easier to follow if the buffer is named for what it holds, so I will call it `startFollows` and the loop variable `settings`.

`SetCameraTarget(Transform _t)` is a public method, so changing its parameter name affects any caller that uses named arguments. Positional calls are unaffected. The name `_t` is also used as a field name in the other script I am cleaning, so it is confusing. I will rename the parameter to `newTarget`. Before renaming, I should search the project for `_t:` to be sure no caller passes it by name.

`TempCoroutineStoped` stores its answer in `flag`, which is true only when `temporaryFollowCoroutine` is null. I will rename it to `stopped` and leave the logic as it is. I am not renaming the method itself, even though it is misspelled. It is public and may be called from elsewhere, so renaming it would make this a wider change than a naming cleanup.

The parallax spawn loop is the densest part. `num` is the running horizontal position. For each layer it starts at 0 and grows by each sprite's `bounds.size.x` until it reaches `spriteSpace`. `t` is the camera's y position. `component` is the `SpriteRenderer`. The instantiated object is stored in a local called `gameObject`, which hides `MonoBehaviour.gameObject` inside that block. I will rename these to `x`, `y`, `spriteRenderer` and `paralaxItem`. The new names do not clash with anything else in the method: `position` and `sizeBonus` already exist and stay unchanged.

One edge case I will not change here: the null check on the item and renderer wraps the increment of `x`. If the prefab had no `SpriteRenderer`, the earlier `sortingOrder` assignment would throw first, and even if it did not, `x` would never grow and the loop would not end. The scaling expression, the colour sampled from `paralaxItemsGradient`, and the size bonus in the range 0 to 2 all stay exactly as they are. In `UpdateParalax`, `b` is the camera's movement since the last frame, which is then scaled by each layer's `motion`. I will call it `delta`.

No other code in this file needs to change, since every renamed identifier except the `SetCameraTarget` parameter is local. To check the result, the project should compile, and a check for unchanged behaviour should confirm a few things. First, when several starting follows are queued, the last one that is not blocked still ends up in control. Second, parallax items are still laid out side by side starting at x = 0. Third, each layer still moves by the camera delta multiplied by its `motion`. `TempCoroutineStoped` should still return true only when no coroutine is running.